The WM_DEVICECHANGE handler in the BurnMedia form reads WParam as a 32-bit value, which can throw on a 64-bit process if the value does not fit. It also carries defensive checks and an import that look unnecessary. Make it read WParam width-independently and trim the clutter.

Right now WndProc bails out if the message is not WM_DEVICECHANGE or if LParam is IntPtr.Zero. It then casts m.WParam.ToInt32() to DeviceEventBroadcast. On a 64-bit process IntPtr.ToInt32 throws OverflowException when the value exceeds the int range, so I switch to ToInt64. That reads the full pointer-sized value on either bitness before comparing it against DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. Once the IntPtr.Zero comparison is gone, nothing in the file needs the System import, so that goes too.

I drop the LParam check because the event-type filter already comes before any use of LParam. I expect arrival and remove-complete notifications to always come with a broadcast header, but I still need to confirm that before relying on it. The `Drives != null` test inside the unit-mask loop is repeated for each bit set in the unit mask. It only makes sense if Drives can be null, and it probably never is, but I must check how it is initialized. If it can be null, I keep a guard. A test should send arrival and removal messages with a volume mask and confirm DeviceAction gets only the drive letters listed in Drives.